The spring calculator reports deformation energies that are 1000 times too large. Spring forces are in newtons and deflections in millimetres, so F·s/2 comes out in N·mm, which is millijoules. The result is still labelled with the joule unit. A spring storing 5 J shows 5000 J, and anyone checking energy capacity gets badly wrong numbers. All three energy results should be in true joules. The field meant to hold a kilogram unit also holds newtons and should hold a real mass unit.

The three energy methods follow the same pattern in their else branches. `SpringDeformationEnergy_U_NoLoad` returns F3·s3/2. The third method returns (F3+F0)·s3/2. `SpringDeformationEnergy` returns the no-load energy plus s3·F0/2. Each result is wrapped in a `DoubleDefaultUnitParameter` tagged `_miliDjoule`. Despite its name, that field is `StandardUnits.Energy.Joule`. The inputs are in N and mm, so the number is in N·mm (mJ) but is labelled J, and the value is 1000 times too large.

There are two ways to fix it. One is to switch the unit to a millijoule unit, if `StandardUnits` has one. The other is to scale the value. I scale each energy by 1/1000 and keep the joule unit, because downstream display and checks probably expect joules. I apply the division to each term on its own. In `SpringDeformationEnergy` the no-load part already comes back in joules from `SpringDeformationEnergy_U_NoLoad`, so only the added preload term, s3·F0/2, needs dividing there. Dividing the whole sum again would shrink the no-load part twice. I leave the if branches alone. I also update the doc comment so the N·mm to J conversion is stated, since the field name `_miliDjoule` stays misleading.

`_kilogramm` is set to `StandardUnits.Force.Newton`, which looks like a copy-paste slip. I set it to `StandardUnits.Mass.Kilogram`. Anything that uses `_kilogramm` still needs a check to make sure it really expects a mass.

A test should pin down exact values. With F3 = 1000 N and s3 = 10 mm, the no-load energy should be 5 J. Adding F0 = 200 N should give 5 + 1 = 6 J, which confirms the preload term is scaled once and the no-load part is not scaled twice. The (F3+F0)·s3/2 variant should give 6 J for the same inputs.